During a ride, new players get no visual hint on how to attack, so they may never discover the cash-earning hits. After about eight seconds of riding, a help overlay should blink once a second. It should stop for good once the player lands a first 100-cash hit on an enemy bike, including in later rides.

BikeControl's start-up code plays the cheer and starts the BikeEngine coroutine, and a helpPause coroutine already exists. Nothing schedules the help overlay to appear during a normal ride, though. I plan to gate the overlay on a persisted PlayerPrefs value, "Help", which defaults to 0. While it is 0, I use InvokeRepeating to call showhelp every second, starting at 8 s. InvokeRepeating suits a fixed blink cadence better than a new coroutine or a per-frame timer. The hit path probably has to set Help to 1 and cancel or suppress the repeating call. That code still needs a look, so I can confirm it writes the pref and stops the blink.

The test should pin several things. No help texture is drawn at 7.9 s. After another 0.2 s both the "help" and "help_1" textures are drawn. A second later the overlay is off again. After a HitEnemyRight against a placed enemy bike, Help equals 1 and the overlay never draws over the next ten seconds. Reloading a gameplay level with Help already set must keep it hidden too.